Each test class sets up its own fresh engine state, and they do it inconsistently. Some call Host.Reset and some do not. Some clear Resources and some do not. The temporary persistentDataPath folder is built in different ways and is not always created. Tests should all start from one identical, isolated engine state.

Today the SeasonUnlockTests constructor calls Host.Reset. It then points Application.persistentDataPath at a new "campaign-tests" GUID folder under the temp path and creates that folder. Other test classes repeat this with small differences. Some skip Resources.Clear, some never create the directory, and WalletTests and CurrencyDisplayTests never reset Host at all. That drift can leak state between tests. One shared reset, ViewHost.FreshEngine in GameTests.View, is already the natural home for it, so every constructor should call that instead of its own copy. I assume it resets Host, clears Resources and gives each test a new, existing persistentDataPath; I should confirm that before relying on it.

Per-class folder name prefixes go away, which is fine because only uniqueness matters. Where a test needs the folder, as SavingTests does, it reads Application.persistentDataPath after the reset. The System and System.IO usings become unused here and can be dropped. The existing unlock tests should still pass without leaking saved progress from one test into the next.